This interop layer is full of casts that do nothing: typed pointers cast to void* before being passed to delete or memmove, pointers cast to the type they already have, and an int parameter cast to int. The noise makes the pointer arithmetic harder to read and review, and hides the casts that do change a type. I want these redundant casts gone across the Module1 helpers, in this file and its sibling files, with behaviour, overload choice and memory layout left exactly as they are. The result should be clearer code that still compiles to the same calls.

The helpers here mirror allocator and vector plumbing over raw pointers: placement construction guarded by a try/finally that calls Module1.delete if construction fails, memmove-based uninitialized copy and move routines, destructor helpers that free an agency or event object, and a few construct functions that store fields at fixed offsets from self. Almost every call into delete or memmove wraps its arguments in an explicit (void*) cast. Several other calls cast a pointer to the type it already has, such as passing self as (DataStreamVector*) to DataStreamVectorTidy and DataStreamVectorReserve, or passing _Next and source as (boost.StreamSharedPtr*) when they are already declared with that type. CloseDeviceHandleAfterOpenFailureConstruct casts emStatus to int although the parameter is already an int.

None of these casts change anything. In C#, any pointer type converts implicitly to void*, so a CBuffer** or CNewBufferEvent** can go straight into a void* parameter or be assigned to a local like place. An identity cast is a no-op. The problem is only readability: in code that does byte-offset arithmetic through (long) and (int) conversions, the meaningful casts get lost among the decorative ones, and a reviewer cannot tell at a glance which casts reinterpret memory.

So I remove only the casts that are identities, implicit widenings to void*, or casts on a constant that the target type already accepts. I keep every cast that changes meaning: the (long) and (int) conversions used for offset math, the (CBuffer**) and (CNewBufferEvent**) casts on the memmove results, the (_Container_base0*) casts in ContainerBaseSwapAll, the (int)@objDevice and (int)hDevice stores, and the (CGcObject*) upcast-style cast in the agency cleanup. Pointer-to-integer conversions must stay explicit, and a pointer-to-pointer cast between different types must too. I am not trying to rewrite the arithmetic into something more idiomatic. That would be a behavioural review, not a cleanup, and it would be much harder to check.

The main risk is overload resolution. Module1.delete is called with one argument and with two, and memmove takes void* parameters. If any overload of delete accepted a more specific pointer type, dropping the (void*) cast could make the compiler pick a different method. I still need to look at the declarations of delete, memmove, DeviceUpdateDSList, DataStreamVectorTidy, DataStreamVectorReserve and StreamSharedPtrCopyConstruct to confirm that each argument now binds to the same overload. For the same-type casts I also need to confirm the declared types: @objDevice should already be CDevice* and self should already be DataStreamVector* in those methods. If either were declared differently, the cast would not be redundant and has to stay.

The same cleanup runs through the sibling partial files of Module1. That covers the slot and _Pdest placement-delete calls, the allocator Deallocate helpers, the SpecialInfo uninitialized copy and move, where doubled (int)(int) chains collapse, and the callback allocator's memory local. A literal like (sbyte)0 assigned through an sbyte pointer also needs no cast. I apply the same rule everywhere so the files read consistently, and I leave alone any cast whose removal would need more than a glance to prove.

For verification, the build should succeed with the same set of warnings, and ideally the compiled IL for these methods should be identical before and after, since no conversion is really being dropped. Existing tests that exercise vector insertion with values inside and outside the list, reserve-triggered reallocation, and the failure paths that free placement storage should pass unchanged. A useful check is that the failure path inside the finally block still calls the two-argument delete with the pointers it used before.